The block that reads the pre-market, market and post-market start and end times from the "MarketTimeService" settings is hard to follow. The string each setting is read into is called `returnVal`, though nothing is returned. The DateTime each value is parsed into is called `tmpDateTime`, which says nothing about its role. Anyone reviewing how the six session times are loaded has to work out from context what each variable holds. I want clearer, descriptive names in this block, and the comment that refers to the variable kept accurate. The block must behave exactly as it does today.

This part of the method gets the "MarketTimeService" dictionary from `_config` and tries to read six keys into a single string, `returnVal`. The keys are premarketstarttime, premarketendtime, marketstarttime, marketendtime, postmarketstarttime and postmarketendtime. For each key whose value is not null or whitespace, it calls `DateTime.TryParse` into `tmpDateTime` and assigns the result to the matching nullable field. `tmpDateTime` is first set to midnight of the date in `_sessionModel.DratefenTime`. Because it is passed as an `out` argument, that starting value is overwritten on every parse anyway.

Nothing is broken in terms of behaviour. The problem is readability. `returnVal` suggests a method result, but it is only the raw setting string pulled from the dictionary. `tmpDateTime` names the type, not the purpose. I'm renaming them to `settingValue` and `sessionTime`. The first now says it holds a configuration value. The second ties the parsed value to the session-time fields being filled in.

The six repeated blocks invite a bigger cleanup. I could write a small helper that takes a key and returns a nullable DateTime, or loop over a key-to-field map. I'm not doing that here. A pure rename keeps the change easy to review and leaves the control flow alone. In particular, it keeps the existing handling where a failed parse still assigns the result of `TryParse`. Restructuring would make it easy to change that handling by accident, and any change to it should be a deliberate, separate decision rather than a side effect of tidying names.

The one thing outside the variable uses that needs updating is the comment above the first parse. It names the variable that receives `DateTime.MinValue` on a failed parse, so it has to say `sessionTime` or it becomes misleading. Both variables are declared and used only inside this method, so nothing else should need to change. I'll still search for any other reference to the old names in the method before finishing. `isBusinessDay` and `isBankHoliday` already have clear names and stay as they are.

On edge cases, the rename must not change which value reaches each field. Every `TryGetValue<string>` call must still write into the same string that the following whitespace check and `TryParse` read. Every parse must feed only its own assignment. Mixing up one pair, for example checking `settingValue` but parsing a leftover variable, would compile and silently give the wrong time. So I'll check each of the six blocks for consistency rather than trusting a find-and-replace.

For tests, the existing behaviour is what should be pinned down, and existing tests of this method should pass unchanged. A useful test would supply all six keys with valid time strings and check that each field gets its own parsed value, not a neighbour's. It would also check that a missing or whitespace-only key leaves the matching field null. A separate case could supply an unparseable string and record what the field ends up holding, so any later change to that handling is visible.